The video meeting screen's view model is out of step with the rest of the program. It still uses the old speaker-mode layout names, the old string lookup, the old exit dialog buttons and the old floating window. It finds the screen sharer by walking the video controls. Picking a layout from the menu only toggles the menu. The members button opens nothing. Paging and switching to the whiteboard are ignored, and the layout area is never refreshed.

The screen should work with the current layouts (one to sixteen cells):

- menu choices switch the layout;
- the members list opens under its button;
- previous and next page through the members;
- the exit dialog's end, leave and cancel all behave correctly.

Right now the view model mixes two worlds. Strings come from Define.String, the exit dialog is wired through btn1 and btn2, and the floating window is typed as FloatWindow. Shutdown goes through MainWindow.Instance, and the host-exit log reads e.Argument. The layout menu lists nine ONE_SPEAKER_MODE variants, and the auto-layout picks from those plus the TWO_SPEAKER and FOUR_SPEAKER modes. The View setter only stores the view, so nothing subscribes to its Loaded event. The setup that reads selfUserID and calls RegisterEvent therefore probably depends on that hookup. UpdateStreams has an empty body, and the CurrentMeetingEntered case does nothing but break.

Some of this is plainly fragile. IsSelfScreenShare digs through View.VideoDisplay.VideoPane.BoardsContainer for a VideoControlView holding a ScreenSharingAreaControl. It casts that control's DataContext to bool, which throws if the DataContext is anything else. ExitVideoAndBoard reaches the hosting HostExitVideo through View's Parent and closes it. The confirm handler has already closed the dialog before calling it, so that lookup is at best redundant. I want the sharer answer to come from the meeting's own state. When ScreenShareSessionID is null there is no sharer; otherwise I compare it with the self session's SessionId. The dialog-closing block goes away, and the dialog's end and leave events each close it and then call ExitVideoAndBoard.

The layouts are now One, Two, Three, Four, Six, Nine and Sixteen. In the auto-layout thresholds, 36P, 25P and 16P map to Sixteen, 12P and 9P map to Nine, and the rest map one-to-one. The later block that used to choose between north-south, X and linear now picks Four in all three branches. It still runs after the count-based pick and overrides it, which deserves a separate look. GetLayout's fallback becomes Nine.

Layout switching should go through the region manager rather than through controls I poke directly. NavigateLayout requests the named layout view in VideoLayoutRegion and then publishes AssignedSessionChanged so the cells refill. UpdateStreams uses it: ScreenShareLayoutView while sharing, otherwise the chosen layout's view. CurrentMeetingEntered calls UpdateStreams, and SwitchToVideoLayout navigates to the requested layout. ReduceVideoWindowWhenWhiteBoard navigates MainRegion to InkView. The Layout command now checks its argument. A LayoutMode from a menu item switches the layout and returns; anything else toggles the popup as before.

Paging treats the layout's enum value as its cell count, which probably holds but should be checked. The page size is at least 1 and the page count is the ceiling of the members over the page size, at least 1. The index is clamped into range, so with no members it stays at 0. I also need to confirm currentPageIndex is declared. The members button opens a WinForms members form placed at the button's top-right screen corner, and closing that form clears IsMembersPopupOpened. A DeviceSettingViewModel is built in the constructor for the speaker, microphone and camera buttons. This relies on the UIEventArgs Operation and LayoutMode properties, the registered region views, and the event aggregator being in the container.

Tests should pin several behaviours:

- A LayoutMode argument to Layout switches the layout without toggling the menu.
- Paging clamps at the first and last page.
- IsSelfScreenShare returns null, true and false in the right cases.
- Ending and leaving each close the dialog exactly once before exiting.
- GetLayout returns Nine when nothing is checked.